Several deserialization and construction methods in the terrain chunk code assign a result to a local variable only to return it on the next line. The extra temporaries add noise to otherwise short methods. Tidy them up so each returns its value directly, with behaviour left unchanged.

In this file, three methods do a one-use assign-then-return. The chunk loader stores ChunkPersistence.Deserialize(reader) in chunkPersistence before returning it. The structure-building else branch stores a new Structure(data, offset, end) in structure. The float reader stores reader.ReadSingle() in x. None of these locals is used again, so returning the expression directly gives the same value and the same evaluation order. The using blocks around the readers still dispose them on return, and the log.InfoFormat("Deserializing") call still runs first.

The same pattern exists in a sibling chunk file and in the stream reader's ReadInt, ReadShort, ReadLong and ReadString. I'm cleaning those up together so the style stays consistent. This is a pure refactor, so no new test is needed beyond the existing round-trip deserialization checks still passing. Those checks should confirm that ChunkPersistence, Structure bounds and single-float reads come back unchanged.